In the print layout code, the word-wrapping loop names its substring offset `lengh`. The name is misspelled, and the value is not a length at all but the starting index of each wrapped line. Readers misread the Substring calls because of it. The name should say what the value is, and printing behaviour should stay exactly as it is.

Text at least as wide as the cell's Width attribute gets wrapped. The code estimates `count`, the number of characters per line, as the width divided by 13. It then walks the lines. From the second line on it advances `lengh` by `count`, and on every line but the last it calls `Substring(lengh, count)`. On the final line it takes the leftover characters from that same offset. So `lengh` is always the start position passed to Substring, never a length. The misspelling and the misleading meaning make it easy to mix up with the nearby `length` (the wrap count) or with the second Substring argument. I'm renaming it to `start`. This is a pure rename inside one local scope, so nothing else needs updating, and I'm deliberately leaving the wrapping arithmetic alone.

A related cleanup is renaming the opaque `xxx`/`xxx1` locals in the property copier to `valueFrom`/`valueTo`, which follows the same spirit. A test should only confirm that wrapped output is unchanged, for example that a string longer than one line still splits at the same offsets.